The form factor decoding for memory modules is switched by an argument that claims to mean "this module has a device locator", but the collector always passes true regardless of whether a locator exists, so the name misdescribes what it controls. The summary also labels the first slot's form factor as if it were an overall value. Please make these names say what they actually do, so the labelling logic isn't misread or changed wrongly later.

In the per-slot loop, MemoryInventoryCollector calls MemoryWmiDecoder.DecodeFormFactor with formFactorCode, memoryType and the named argument hasDeviceLocator: true. The value is a constant true at this call site, not derived from any locator field, so what it really selects is which labelling convention the decoder uses, probably the inspector-tool style of naming. Reading the call, a maintainer could assume form factor depends on locator presence and try to feed it real data. I want to rename the decoder parameter to describe that convention instead, so the argument becomes inspectorStyle: true. Because it is passed by name, the decoder's signature and any other callers or tests using the old name have to change in the same step; those still need a look. The LPDDR fallback that replaces "未取得" with a provisional onboard label stays as it is.

Separately, in the summary builder the local formFactor is just slots.FirstOrDefault()?.FormFactor, falling back to "未取得" when there are no slots. Naming it formFactor suggests an aggregate across slots, so I'm renaming it firstFormFactor and assigning that to FormFactor; behaviour is unchanged. A test should pin down that decoded labels are identical before and after, including the LPDDR fallback and the empty-slot "未取得" case.